Two reader failure paths need coverage. When the reader's periodic watchdog gets a wrong answer from the device, the reader should close the socket and report itself as no longer connected. Listeners told of the disconnect should already see the closed state, not a half-open one. Separately, logging in with a null password should fail the same way a wrong password does, with "Login failed. Disconnected." and no other error. Both are about callers being able to trust IsConnected and the login error text after a failure.

In the watchdog timer, when the reply to the "\x01" probe is not a lone "\0", the reader raises "Watchdog failed. Closing socket..." and only then calls Close(false, true). A handler for that disconnect event therefore still sees the reader as connected. The read-loop path that detects a dropped socket and the write-callback failure path both raise "Device disconnected." without closing the socket first. I'm reordering the watchdog path and adding a Close(false, true) before the event on the other two, so the state is consistent when the event fires. Closing inside the event handler is not enough, because every listener would have to know to do it. On login, secureLogin starts its error string at null. A null password probably ends up with no message instead of the normal failure, so I'm giving it a default of "Invalid login.".

For the watchdog, the stand-in server has no obvious way to answer the probe wrongly on demand. So the test uses a bare TcpListener on loopback and scripts the exchange. It reads the first two login lines, sends a zero byte, and expects a line ending "Get NetworkTimeout". It answers "NetworkTimeout = 6\r\n\0" and waits for Login to return true. It then reads the "\x01" probe and replies "Error\r\n\0". A ten-second receive timeout on the peer keeps a hang from stalling the suite.

The test should pin two things down. The peer's next ReadLine returns null, meaning the reader really closed the socket. After that, IsConnected is false. For login, the existing intruder case gets a second attempt with a null password, asserting the same "Login failed. Disconnected." message.